The persistence model classes are cluttered with explicit object casts in their property setters' equality checks and when raising PropertyChanged. The casts add nothing and make the code harder to read. Clean them up across the model classes without changing when change notifications fire or what sender they carry.

Right now the setters for Type, Intensity and PreviousEquipmentMileage compare the current property value with the new value through object.Equals, and both arguments are cast to object explicitly. RaisePropertyChanged also casts this to object before invoking the handler. Those casts are redundant. The parameters are already typed object, so the compiler applies the same implicit conversion (boxing for the nullable ints and doubles) without them. The code reads like it is doing something special when it is not. I'm dropping the casts instead of switching to EqualityComparer<T>.Default or a generic SetProperty helper, because either of those would be a behavioural refactor. Here I only want readability with identical semantics.

The edge case to think about is null nullables. A null int? still boxes to a null reference, and object.Equals(null, null) still returns true, so clearing an already-null value keeps suppressing the notification. The sibling model classes get the same treatment, including the Lat/Lon setters that call Nullable's Equals(object). A test should pin down four things: assigning an equal value raises no PropertyChanged, assigning a different value raises it with the right property name, null-to-null stays silent, and the sender is the model instance.